Callers that want a character to enter or exit, or want to run a dialogue, must always pass a completion callback, even when they have nothing to do afterwards. They end up passing null or empty lambdas. The callback should be optional, and omitting it should work cleanly.

Today `Character.Enter(Action onComplete)` and `Exit(Action onComplete)` require the argument. They store it in `onEnterComplete` or `onExitComplete`. Enter also sets idle blinking going at once, and the stored action runs later, when the animation calls OnEnterComplete. `CharacterDialogue.StartDialogue` has the same required parameter. I could add parameterless overloads, but each one would only forward null. A `= null` default gives the same call sites with less code and keeps one code path.

The edge case is the one the default creates: the stored callback can now be null when the animation event fires. The `onEnterComplete ()` call appears to sit under a guard, but I need to confirm that. I also have to check that wherever `onExitComplete` is invoked, it is null-checked too. The same goes for wherever StartDialogue's `onComplete` finally runs. A test should call Enter() and Exit() with no argument, let the animation events fire, and expect no exception. A second test should check that a supplied callback still runs exactly once.